A forced attack, whether from a double attack or from resonance, is meant to set off nothing further. Today the guard covers only the forced weapon, so anything its attack sets off on other weapons still chains on. Forced attacks should never trigger more.

Right now `Force` marks the weapon it forces by setting `w.resonancePending`, calls `AttackNow`, and then clears the flag. The on-attack handler returns early when the attacking weapon's own `resonancePending` is set. That check only stops the forced weapon itself. If its attack leads to an attack on some other weapon during the same forced call, for example through a companion effect, that other weapon's flag is false. It can then double-attack or resonate onward, and the chain is no longer bounded the way the comment promises.

I am moving the guard onto the runner as a single `m_Forcing` field. While any forced attack is in progress, every on-attack call skips the double-attack and resonance steps, whatever weapon it is for. Companion `OnAttack` effects still run before the guard, as they do now. This assumes `AttackNow` runs its attack and the handler synchronously, which is probably so, but I should check. `Force` still returns at once for burned weapons. `resonancePending` is no longer written by this code. I still need to look at whether anything else reads it, and drop it if nothing does.

A test should resonate into a weapon whose attack causes a third weapon to attack, and confirm that the third weapon neither resonates nor double-attacks. A second test should confirm that an ordinary attack after a forced one chains normally again.